Across the repository queries, the hour filter treats `hourToQuery == -1` as "no hour restriction, include the whole day". That magic number is unexplained and repeated in many places. The "all day" case should read clearly and stay consistent with the trend-details enum everywhere it is checked.

In this query the failure log summaries are filtered so that either `SummaryDate.Hour` equals `hourToQuery` or `hourToQuery` is -1. In that second case every hour passes. The -1 is a sentinel, probably produced by something like `TrendHelper.GetHourToQuery` when the interval covers a full day. A reader has to guess that, and the same literal appears in connection, machine and load-index queries, including ones in the V1 and V2 repositories. I'm replacing the literal with `(int)ETrendDetails.AllDay` so the intent has a name, and I'll make the same change in all of those sibling queries.

This only keeps behaviour the same if `ETrendDetails.AllDay` casts to -1. I need to confirm that, and confirm that `GetHourToQuery` returns that enum value rather than a bare -1. I'm leaving the separate `sessSuport == -1` sentinel alone because it means something different. A test should check that the all-day value returns rows for every hour and that a specific hour still returns only that hour.